The PV yield the simulation reports is in the wrong unit. The PV component logs power in W, and that value goes straight into the program's energy results. Those results are meant to be energies in J, the unit the heat pump's demand and the other results already use. Because of this, PV-to-heat-pump shares, grid draw and surplus mix W with J and come out meaningless. The PV results should give each step's energy in J, like everything else, so the PV-first balance against the heat pump's demand is correct. The tests should check yields in J.

Right now ReturnResultValues finds the logged column, either by port or state name, by quantity name such as "Leistung", or as the output port. It hands back whatever the logging holds. For the PV module's "Leistung" that is a power in W for each logging step. The program's energy results are in J. The heat pump's ENERGIE_WP_ELEK series is logged per step as energy. So when CalculateResults sets PV against the heat pump's demand, it compares W with J. The test hides this because it logs 500 per hour as if the demand were also a plain power.

The cleanest place to convert is where the PV side hands its series to the program. I need the logging step length to do that. LoadSystem already gets SimulationInfos, so I'll keep its logInterval in a field. Then, when resultName is "Leistung", I multiply each value by it. That gives energy per step, assuming power stays constant over the step. Converting downstream in CalculateResults would put knowledge of the PV's units into the program. Every other consumer of the series would also have to remember to convert. I'll limit the conversion to "Leistung" so that other quantities, or an output port found by fallback, still come back as they are logged. One edge case needs care: if the output-port fallback ends up resolving to a power column, it won't be converted, because the check looks at the requested name, not at the column found. That is acceptable for now, because the program asks for "Leistung" by name.

Both tests have to move to J. In the simulation-core test, the heat pump demand becomes 500 * 3600 per hour, meaning 500 W held for an hour. The noon check divides the hour's energy by 3600 to get back to W, inside the same 1300–1900 range. The kWh-per-kWp check divides by 3600 and then 1000. The demand sum becomes 8760 * 500 * 3600. In the program test, the Berlin yield per kWp divides by 3600 before the 800–1300 range check, since the installed power is in W.

The values in J are now about 3600 times larger. Six-decimal equality on sums that size is fragile, so I'll compare the doubling and the two energy balances to zero decimals. That still catches any real mismatch.

The tests should pin down four things. No sun must mean zero energy. The noon hour must give a plausible power once divided back. Twice the modules must give twice the yield. And both balances must close in J: PV to the heat pump plus grid equals the demand, and PV to the heat pump plus surplus equals generation. The balances show that PV and demand now share one unit.